In the date-range selection screen, pressing Confirm with an invalid date or a reversed range still overwrites the stored current start/end dates. A failed parse sets them to DateTime.MinValue, and a start later than the end is stored as-is, even though an error message is shown. Other code reads these shared dates, so a rejected entry should leave the previously selected range untouched. Only a fully valid range should replace it.

Right now confirmarButton_Click passes the static fields DataInicialAtual and DataFinalAtual directly as the out targets of DateTime.TryParse. TryParse always assigns its out parameter, so a bad start date wipes DataInicialAtual to DateTime.MinValue before the alert appears. A valid start with a bad end writes the new start and zeroes the end. When both parse but start is later than end, both fields already hold the rejected values when the ordering check fails. The user sees "Opa !" and the focus moves back to the text box, but the shared state is already corrupted. Anything reading those statics afterwards gets wrong dates, and SelecionadoComSucesso is not set on these paths.

The fix is to parse into two locals and assign both statics only in the final else branch, just before SelecionadoComSucesso = true and SelecaoSucesso(null, null). The check order, the messages, the focus targets and the culture-dependent parsing all stay as they are, and the doc comment needs rewording. Only the failure paths behave differently. Equal start and end dates still pass, because the check is a strict greater-than. A test should set known values in the statics, then try an invalid start, an invalid end and a reversed range, and confirm each time that the statics are unchanged. It should also confirm that a valid range updates both fields and raises SelecaoSucesso.